The POS factory behaves differently depending on which connection is active. When the connection returns no result, PcStarterPurchase over the serial (Com) link and PosStarterPurchase over the network link throw instead of returning null, as their counterparts already do. Switching between serial and LAN also leaves the previous connection open. A serial port stays held after SetLan, so switching back with SetCom cannot reopen it. A dropped network object is never released either. Both purchase calls should return null consistently, and moving between Com and LAN should free the connection being left.

In the factory, each purchase method calls the active connection and then logs the result if it carries a TerminalId. PcStarterPurchase on the Network path and PosStarterPurchase on the Com path check posResult for null before reading TerminalId. The other two paths read posResult.TerminalId directly. A connection can return null, probably when the terminal ID fails validation or an error is raised, and then those two paths throw a NullReferenceException instead of handing null back. The fix on each unchecked path is to test posResult for null alongside the TerminalId check, so a null result skips the log and is returned unchanged. I could copy the nested if from the checked Com branch of PosStarterPurchase, but a single combined condition is shorter and means the same. I'll update the comments that described the asymmetry so they state that both paths return null as it is.

The media switch is the second issue. SetCom sets _network to null and SetLan sets _com to null, and neither disposes the object it drops. The factory's Dispose only handles the object for the current _mediaType, so the dropped one is never released by the factory. For the serial link this matters in practice. The port stays open until the object is collected, so going Com, then LAN, then Com again tries to open a port that is still held. The existing comment even tells callers to Dispose while still in Com mode first, which is a workaround. Disposing the outgoing object with a null-conditional call before clearing the reference handles the first call, when nothing is held yet, and keeps the behaviour consistent in both directions.

A side effect is in SetLan: it builds a new SspNetwork only when _network is null. After a SetCom the reference was already cleared and the old object is now disposed, so the next SetLan builds a fresh one rather than reusing a closed socket. The comment claiming SspNetwork is built only once is already wrong, so I'll reword it to say a new one is built when none is held, meaning the first call or after SetCom. SetLan still does not call Initialization, so callers must initialise again after switching. I should check that the factory's event forwarding is wired up again on the new object, probably in Initialization.

Elsewhere the SspNetwork Sheba branch conditions also change to use string.IsNullOrEmpty on amounts, and the logger lookup becomes locked. Those live in other files and don't affect this one.

Tests should pin down several things. A Com PcStarterPurchase with a terminal ID that yields null returns null rather than throwing. A PosStarterPurchase over the network in the same situation also returns null. One sequence should do SetCom, SetLan, Initialization, a connection test, then SetCom on the same port and a successful purchase. That shows the port was released and the new LAN object works.